Nothing covers the "delete progress" option in the options window. After the player confirms the prompt, the game should wipe vinyls, hero level and level completion. It should write that reset to the save file and go back to the start at scene 0, which shows the splash screen again with no errors. This needs a regression test so the flow can't silently break.

The save tests already have a KeepingTheSave helper that restores the run's own save afterwards. They also have MenuRun.ToReignWindow to reach the reign selection, EngineHost to tap buttons and advance time, and a Saved() reader for what ended up on disk. What's missing is a test for the erase path in OptionsWindow. I'll dirty the state first: VinylsCollected 99, HeroLevel 5, level 1-1 completed, then SaveGame. That way a reset that only touches memory, or only the file, would show up. I open the options with the "Y" button and let half a second run, then reach the window through SelectReignWindow.Options. The erase row opens the prompt through a scene binding rather than code, so I activate ConfirmationBox directly and send "OnClick" to its "Yes" child. That exercises the real button handler, reaching it by sending "OnClick" by name.

The test should pin both sides. In memory I expect 0 vinyls, hero level 1 and the level not completed. In the saved struct I expect TotalVynils 0, HeroLevel 1, and GameLevelProgression[0,0] not completed. It should also check that Application.loadedLevel is 0 and that the old menu has been destroyed (Unity's null check). After a second, the new MenuManager's splash panel should be active and EngineHost.Errors should be empty, which catches stale references firing during the reload.